The job view model leaks and misbehaves in three ways. When the job pane closes, it stays subscribed to the JobsManager's workflow-updated notification. Closed panes therefore keep reacting to workflow changes and are kept alive. Assigning a job to yourself throws when the job has no assignee, because the current assignee is null. Refreshing a job after choosing "Yes" to save unsaved edits starts the save and then refreshes without waiting for it, so the refresh can race the save. All three need fixing so that closing, assigning and refreshing behave reliably.

In the constructor, the view model subscribes to JobsManager.WorkflowUpdated with an inline async lambda. If the event is for this JobID, the lambda invalidates the job's workflow and copies over CurrentStepInfo. It then recomputes PercentComplete, CurrentStepLabel and StepPercentComplete, and awaits WorkflowUpdatedAsync on every tab view model. The teardown method unhooks JobExecutionStatusChanged and JobUpdated and unsubscribes the project-closing and pane-changed events. It cannot unhook WorkflowUpdated, because a lambda has no name to pass to "-=". The manager therefore keeps a reference to every closed view model, and those instances keep handling workflow updates for their job.

I will move the lambda body, unchanged, into a private async void method, OnWorkflowUpdated(object sender, Job newJob). I subscribe that method in the constructor and unsubscribe it in teardown next to the other JobsManager handlers. The alternative would be to keep the lambda and store it in a field so it can be removed later. A named method follows the pattern already used for jobExecutionStatusChanged, jobUpdated and OnSignOn, so I prefer it. async void is acceptable here because it is an event handler and its body, apart from the job ID check, already catches and logs every exception.

The assign-to-me path calls Job.AssignedTo.Equals(user.UserName, ...). AssignedTo is probably null for unassigned jobs, which is exactly when a user most wants to take one, so the call throws a NullReferenceException. The static string.Equals with the same CurrentCultureIgnoreCase comparison treats null as "not equal to the user's name". The method then goes on to the CanUserAssignJob check as intended. A null UserName is tolerated the same way.

In RefreshJob, answering Yes to the save prompt calls SaveJobPropertiesAsync. That method is async void, so the refresh continues at once and can reread or overwrite the job while the save is still in flight. I will move the body of SaveJobPropertiesAsync into a private Task-returning SaveJobPropertiesTaskAsync. The internal async void wrapper stays for existing callers such as commands, and it simply awaits the new method. RefreshJob becomes async void and awaits SaveJobPropertiesTaskAsync before refreshing. Its callers keep the same signature, though they now get control back at the first await rather than after the refresh is raised. I should check that no caller relies on the refresh having been raised synchronously when RefreshJob returns. The Cancel branch still returns early, and a No answer falls through to the refresh as before.

One edge case concerns save errors. SaveJobPropertiesTaskAsync keeps its own try/catch, which stops the remaining saves and shows one error. After a failed save it completes normally, so RefreshJob still goes ahead and refreshes. That matches the current sequencing, just no longer concurrent. No other files need to change, since the JobsManager event signature is unchanged.

Tests should cover four things. After teardown, raising WorkflowUpdated for the same job ID must leave PercentComplete and CurrentStepLabel untouched and must not call the tabs. Before teardown, the handler must still update those fields and give StepPercentComplete null when CurrentStepInfo is empty. Assign-to-me on a job with a null assignee must not throw and must reach the assignment check. In RefreshJob with a Yes response, the refresh request must be raised only after the save task completes.